Players need a way to reset a pet's class back to nothing. Its class experience should not simply be lost. Half of what the class has used should go into the shared free exp pool, so it can be put toward other pets.

PetClass can already work out how much experience a class has consumed through SetTotalExpUsed, and it keeps its Level, Experience and the needed-exp value. However, nothing drains a class. The free exp pool now lives on state.Ext as FreeExpPool. I'll add a static helper on PetClass that takes the GameState and the Pet. It recomputes TotalsExpUsed first, so the total is never stale, then adds half of it to the pool. After that it zeroes Level and Experience and calls SetExpNeeded, so the next threshold matches level 0.

I'm putting this on PetClass and not in the UI, because the class owns these fields and the logic shouldn't be spread across callers. The village using seems unused here, so it can go. The order of operations matters: the total has to be taken before the level is reset. A test should take a levelled class and check that the pool gains exactly half the used exp and the class ends at level 0 with 0 exp. It should also check that calling the helper a second time adds nothing more.